Values read back into double and nullable double properties lose precision: a stored "0.1234567891" comes back as roughly 0.1234568, because only about seven significant digits survive. Reading must keep the full precision of the stored value, since the data feeds calculations.

The conversion routine picks a parser by `p.PropertyType`. For `double` and `Nullable<double>` it currently calls `float.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. It then casts the float to the target type. The string is therefore rounded to single precision before it ever becomes a double. The existing comment even admits this, citing "0.1234567891" coming back as about 0.1234568. Widening the float afterwards cannot recover digits that are already lost. The fix is to parse with `double.TryParse` directly into a double, keeping the same number style and culture so that accepted input formats do not shift. The existing cast then becomes a plain identity or nullable wrap.

Both branches need the same treatment, and the stale comment should say that full precision is now kept. Note that `NumberStyles.Number` does not allow exponent notation. That was true before and stays true, so strings like "1e-5" still fail to parse exactly as they did. A test should round-trip "0.1234567891" into both a double and a nullable double property and assert exact equality. It should also cover a value beyond float range, which float parsing would probably not have handled.